Generate Script As in the SQL Server schema tools offers CREATE and CREATE OR ALTER scripts for selected objects, each to the editor, to a new file or to the clipboard. It has no DROP. Users who want a drop script for a table or procedure have to write it themselves. The command should offer DROP with the same three destinations, under the same Database category.

The command registration block for SchemaExport lists three commands for CREATE: plain, ToNewFile and Clipboard. It lists the same three for CREATE OR ALTER. Every one uses category "SchemaExport", "Database", empty strings and image index 1306. A DROP family is missing. I will register SchemaExportGenerateScriptAsDrop, SchemaExportGenerateScriptAsDropToNewFile and SchemaExportGenerateScriptAsDropClipboard with the same arguments, and place them between the CREATE and CREATE OR ALTER groups so menus list them in that order. Keeping the naming pattern probably matters, because the handlers likely take the mode and destination from the command name. Reusing icon 1306 keeps the menu consistent. A separate glyph could come later.

The registrations only make the commands exist. The module that executes Generate Script As still needs a look to make sure it maps the Drop names to a drop-only export. It should copy the SqlServerGenerateScriptAs option group as it does for CREATE. Menu and context-menu definitions that list these commands also need checking. A test should run DROP to a file against an unreachable server. It should show that the export ends with the connection's error and writes no file.